Unit hit colliders don't match the unit bounds used for opponent searching. Boss and big-boss units get a separately added collider with default dimensions, and other units' colliders aren't sized at all. Every unit's collider should cover exactly its scaled bounds so hits line up with targeting.

Right now only the `Boss` and `BigBoss` branches touch a collider. They call `AddComponent<BoxCollider2D>()` and multiply that new collider's default offset and size by `BOSS_SCALE`. The result is a scaled default box that has nothing to do with `UNIT_BOUND_SIZE_MIN`/`MAX`. If the object already carries a collider, it may also end up with two. Other ranks get no sizing, even though `opSearch` for every rank uses a box built from those bound constants times `scale`.

I'll move the collider setup out of the switch so it runs for every rank. It will fetch the existing `BoxCollider2D` with `GetComponent` and derive its values from the bounds: the offset is the midpoint of MIN and MAX, the size is MAX minus MIN, and both are multiplied by `scale`. That makes the collider exactly match the search box. This relies on every unit object already having a `BoxCollider2D`, so I need to confirm the prefabs provide one, because otherwise this code hits a null. A test should check that, for both normal and boss scale, the collider's world bounds equal the `opSearch` box.